The client no longer builds against the newer Unity and service locator packages. The old Microsoft.Practices namespaces are gone, and some enum members that the login view model uses no longer resolve. The app needs to compile against the current dependencies while keeping the same login error dialogs and the same extension-versus-username message choice.

The login view model, like most of the app, imports the service locator from Microsoft.Practices.ServiceLocation. A few files also import Microsoft.Practices.Unity. In the newer packages these live under the CommonServiceLocator and Unity namespaces. The fix is a straight namespace swap in every file. One file uses an alias for the locator, so there I keep the alias and only repoint it, so its call sites stay the same. Two other things in this file also fail to resolve. The message box helper's MessageType no longer has CONFIRM or ERROR; I map them to CONFIRMATION and STOP. The etSignalProtocol value SP_ACM also fails; I use H323.

That last one needs care. It decides whether an invalid-credentials failure shows "extension or password" or "username or password". I should check that H323 is the protocol that logs in by extension, not a different protocol that happens to compile. The other files not shown here probably carry the same namespace swap. A test should check two things. A retry-style login error should still produce a confirm box, and other errors a plain error box. An invalid-password failure should pick the extension message only under the extension-based protocol.